In the driving scene, the on-screen Forward, Back, Left and Right buttons do not work properly with the vehicles. Holding a button should move or turn the car whose card is tracked, play that car's engine sound, and, for the Excavator, switch its tracks between stopped, forward and reverse. Releasing it should stop all of that. The buttons should drive every vehicle reliably.

Right now the scene wires the four button components (MoveForward_Btn, MoveBack_Btn, TurnLeft_Btn, TurnRight_Btn) as soon as their GameObjects are placed and given colliders. That happens before the loop that adds each car's image target, and before the Excavator track objects (Excavator_TireStop, Excavator_TireForward, Excavator_TireBack) are added under the Excavator. Wire probably fills a component's references by looking up names in this scene at the moment it is called. If so, anything the buttons need that is created later, such as the cars, the tracks and probably the CarSound objects, stays unset. The buttons would then have nothing to move, toggle or sound.

I could make the buttons look up their targets lazily each frame, or add null checks. But the scene already follows a build-then-wire order for the vehicle controllers, which are wired after everything exists. The simplest fix is to move the four button Wire calls to the same spot: after the tracks are added and deactivated, and just before the Buick and other controllers are wired. I still need to check whether anything depends on the buttons being wired before or after the controllers. Keeping them ahead of the controllers matches their current relative order.

The tests should cover each of the five vehicles:
- holding forward, then back, moves the car along z by the expected amounts;
- holding left and right changes the heading;
- the engine sound is on while a button is held and off after release;
- the Excavator's tread objects swap as the direction changes;
- pressing buttons before any card is seen plays no sound.